When a condition rule asks for only the first performance per production, any later performance of the same production is accepted outright. The activity status and other criteria are skipped for it, and Negate is ignored. A later performance should instead still have to pass the remaining criteria.

Right now, inside the first-performance-per-production check, the first activity seen for a production is stored in alreadyUsedProductionIds and the rule returns rule.Negate. Any other activity returns firstActivityId != activity.ActivityId straight away. That value is true for every later performance, so the method exits before the activity status check and whatever criteria follow it. The existing comment even notes that the result ignores Negate. As a result, a later performance of an already-seen production matches no matter what its status is.

The fix is to return early only when the activity is the recorded first one, whether this is its first check or a repeat. In that case the rule returns rule.Negate, as the first-seen branch already does. Otherwise control falls through to the status checks. I also rewrite the comment so its example describes the new flow. A test should cover three things: activities 5 then 9 of production 3, where 9 fails because of a non-matching status; a repeat check of 5, which still gives Negate; and a later activity with a matching status, which still passes.